The window class that steps through the showcase models is hard to read and carries needless baggage. Almost every method copies `this` into a local named `self` only to call its own methods through it. String building for log messages and the config file path goes through `Boo.Lang.Runtime.RuntimeServices.op_Addition` instead of plain concatenation. The name array is cast to `System.Array` just to read its length. Please clean this up to ordinary C# so the class no longer leans on that runtime helper, with no change in behaviour, paths or log text. The sibling scripts want the same tidy-up.

Right now AllInOneWindow works, but its methods are cluttered. initWindowWithConfigAndGameObjectAndScale, nextWindowElement, prevWindowElement, showCurrentObject, updateCurrentElementIndex, the three getXObject accessors, updateAssetHiddenStatus, fillListOfPrefabsNames, assetBundleFinishedLoading and getNameAndHiddenFromWindow all start with `AllInOneWindow self = this;`. They then call hide, show, getObjectForWindowIndex, printWindow and similar methods through `self`. Every string concatenation goes through `Boo.Lang.Runtime.RuntimeServices.op_Addition`. That covers the hide/show log lines, the "Trying to update null asset" messages, the config path in fillListOfPrefabsNames, the StreamingAssets/Raw choice in getDirectoryPathForConfigFiles, and the per-line log in getLinesOfTextForFile. hasNext and getTotalNumOfModels also cast the `string[]` to `System.Array` before reading Length. It is unclear why the code is written this way, but none of it is needed in C#.

The main point is the op_Addition calls. They keep the class tied to an extra runtime assembly for something the language already does. Replacing them with `+` removes that dependency from this file. Whether the assembly can then be dropped from the project depends on every other file, and that still needs a look. For the string-plus-string uses here, ordinary concatenation should give the same text. I believe C# treats a null operand as empty. I'm not sure op_Addition handles null the same way, so I want to confirm that before relying on it. That matters for bundleName, which is logged in the "Trying to update null asset" lines. The message texts themselves stay exactly as they are, including the "Bundle name was null while updating hidden status [...]" wording.

Dropping `self` is purely mechanical. `self` is just `this`, so `self.hide(...)` and `hide(...)` both dispatch virtually on the same instance. Subclasses overriding the virtual methods see no difference, and the private methods behave identically. I considered rewriting to `this.hide(...)` to stay explicit. The other classes in this cleanup (BaseGameObjectScript, AllInOneAnimations, EasterEgg, GoToClick) drop the qualifier entirely, so I'll match them rather than introduce a third style.

The `(System.Array)` casts go too. `string[]` exposes Length directly, so hasNext still compares indexObjectShown against Length - 1, and getTotalNumOfModels still returns the count. If listOfPrefabsNames were null, both forms would throw on the access, so that edge doesn't change.

Alongside this, the other scripts get the same treatment. Their `self` locals go. The redundant `(float)0` casts in the Vector3 and Rect constructors become plain `0`, since int converts implicitly to float. The "diableScript" comment typo is fixed. The Rect in AddPictureFrame still gets Screen.width and Screen.height, now converted implicitly. The integer-division aspect argument there is left untouched, and I won't alter it in a cleanup.

For tests, the goal is to show nothing moved. With five names, hasNext should be true for indices 0 through 3 and false at 4, hasPrevious false only at 0, and getTotalNumOfModels should report 5. The config path should still be dataPath plus "/StreamingAssets/" in the macOS editor and dataPath plus "/Raw/" elsewhere, with the file name appended. The log strings from updateAssetHiddenStatus and getLinesOfTextForFile should match character for character. A subclass overriding hide or show should still have its override called from nextWindowElement, prevWindowElement and updateCurrentElementIndex. Beyond that, the project should build without the op_Addition references in this file.